When the current connection is an estimating estimate, the metadata-driven table builder cannot type its columns the way it does against the accounting connection. The dictionary tables that the metadata procedures read are not served there. Building a table such as Accounts from GLM_MASTER_ACCOUNT against estimating data should produce correctly typed columns and silently drop fields the dictionary doesn't know.

The metadata procedures read the ZZ_DATA and ZZ_DATA_X dictionary tables. The accounting connection serves these, but the estimating transactional database registers the file-scan table and a dictionary cursor keyed by Data_DataTypeSuffix. Against an estimating connection the metadata lookups probably find nothing, so the builder cannot type its columns. Rather than special-casing the builder, I'll make the estimating database expose the same names. I'll add a TableFileScanCursorFactory with ZZ_DICT_FILE_SCAN_DATA and ZZ_X_DICT_FILE_SCAN_DATA over TableName_FileScan_Data, the extended one flagged differently. Then I'll add DictionaryCursorFactory entries mapping ZZ_DATA and ZZ_DATA_X onto those scans through DictionaryFileManager. Callers stay unchanged.

The test sets an EstimatingEstimateConnectionInfo on the construction data folder and runs MetaDataTableBuilderAgent for Accounts from GLM_MASTER_ACCOUNT with AACCT, ATITLE and NO_SUCH_FIELD. It pins the column order and names, both columns typed as string, and a count of exactly two. That covers the edge case of an unknown field being dropped instead of failing or being added as an untyped column.